The handlers in the hosts grid form all read a row's Tag the same long way. They check the type with `is`, cast it again with a parenthesised cast, and then test the casted value for null, even though a successful `is` check already rules out null. This shows up in move-to, enable, disable, edit, delete, move up/down, the context-menu opening code and the cell-edit handler, and it adds nesting and noise to every one of them. Simplify these spots so each handler reads directly, with no change in behaviour.

Every handler here walks `this.tables.SelectedRows`, reads `row.Tag`, and tests `tag is HostItem`. It then casts with `(HostItem)tag` and, everywhere except the cell-edit handler, wraps the real work in `if (hostItem != null)`. That inner null test can never fail. A positive `is` check already means the value is non-null and of that type. So each handler carries an extra block level and a duplicate cast for nothing. The same shape appears in the move-to handler, the two status setters (Status 1 and 2), the edit handler that opens `EditForm`, the delete handler with its `MessageBox` confirmation, the context-menu enabling code, `mitem_up_Click`, `mitem_down_Click`, and, without the null test, the cell-edit handler that checks `HostGroup` and `HostItem`.

The language already offers a cleaner way. A declaration pattern such as `tag is HostItem hostItem` (and `tag is HostGroup group` in the cell-edit path) tests the type and binds the variable in one step. With that, I can drop the cast and the dead null check, and each body moves out one level. I could instead have changed to `as` plus a null check. That keeps a separate null branch, though, and the pattern form matches what the `is` checks already express. I keep every body as it is otherwise.

Scope needs care in `mitem_up_Click` and `mitem_down_Click`. Both declare `HostItem hostItem = null;` at the top of the method. A pattern variable with the same name inside the loop would clash with it, so those outer declarations must go. As far as I can tell, hostItem is used only inside the type check in those methods, so removing the outer variable changes nothing. The `tag` and `idx` locals there are read after the loop or assigned inside it, so they stay. In the cell-edit handler, `group` and `hostItem` sit in separate branches of an if/else-if, so the two pattern variables don't collide. `Row.Tag = group` keeps working as before.

Control flow must stay exactly the same. In the edit handler, the `break` after `ef.ShowDialog(this)` still leaves the loop after the first HostItem. In the delete handler, both paths still `break`. A non-OK answer breaks before deleting, and a confirmed delete calls `Utils.DelHostItem` and then breaks. So only the first selected item is ever touched. The `idx >= 1` guard in the up and down handlers stays as it is, along with its comment. The down handler still has no upper-bound check, and I leave that alone because this is a readability cleanup. In the context-menu code, the move-to submenu still skips the item's own `GroupName`, and `mitem_active` and `mitem_disable` still key off `HostStatus.Disable` and `HostStatus.Enable`.

Some edge cases are unchanged. Rows whose Tag is a HostGroup, or null, still fall through every HostItem check. In the cell-edit handler, `Cell.Value.ToString()` still runs before the type checks, so a cleared cell still throws, as the nearby comment warns. That is outside this change. Pattern matching needs C# 7 or later, which I should confirm the project's language version supports. No other file needs to change.

For tests, the behaviour to lock down is the same as before. Enabling or disabling a selection sets Status to 1 or 2 on every selected host row and ignores group rows. Delete removes only the first selected host after OK, and nothing on Cancel. Move up and down leave row 0 alone. Renaming through column 1 of a group row updates `GroupName`. Editing a host row's column 1 updates `Domain`. The context menu's enabled states match the selected item's status and position.